Anchor types for note frames are named inconsistently. Each frame drawer (diamond, parallelogram, three-sided flag, left flag) refers to its own set of anchor names. In the diamond frame the names often contradict what the branch does: the branch where the location is the bottom-right corner is labelled as a right-top anchor, and the centre of the square is labelled right-center. Please make every frame use one consistent set of anchor positions whose names match the geometry. The "unset" default should mean the same thing everywhere, and an unset anchor should fall back to top-left placement as the other frames do.

DrawDiamondFrame takes an optional AnchorType that defaults to UNSPECIFIED. When it receives UNSPECIFIED, it uses the anchor type stored on the note's PMIAnchorPosition instead. It then switches on the anchor type to decide which diamond vertex, or which midpoint, the incoming loc stands for. The geometry in each branch is clear from the code and its comments. One branch treats loc as the base point and assigns it to TempFramePnt7, the bottom-left corner. Others treat loc as the top-left corner (Pnt4), the top-right corner (Pnt2), the bottom-right corner (Pnt8), the midpoint of the top edge, the centre of the square, or the midpoint of the bottom edge. The case labels do not agree with this. LEFT_BOT and LEFTBOTTOM lead to the top-left branch, RIGHT_BOT to top-right, RIGHT_TOP to bottom-right, BOT_CENTER to top-centre, RIGHT_CENTER to the centre, and RIGHTCENTER to bottom-centre.

The underlying cause is that the anchor enum has grown several overlapping vocabularies. The parallelogram frame uses PMIANCHORTYPE_* names, the three-sided flag uses ANCHOR_* names, and the left flag uses PMI_ANCHOR_* names. The diamond uses yet another set. The left flag is the worst case: it uses BASELINE_LEFT as its "unset" sentinel, so a caller could not explicitly ask for a baseline-left anchor there. I want one set: UNKNOWN as the sentinel, plus positional names such as TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_CENTER, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT. I considered keeping the old members as aliases of the new values, or adding a translation step per frame. Both options leave the misleading labels in place and keep the sentinel collision alive, so I prefer to rename outright and relabel each branch according to what its body computes.

For the diamond, the default parameter and the fallback check become UNKNOWN. Each case label is chosen from the branch's own geometry comment, not from the old label. The branch bodies stay as they are. I also add UNKNOWN as a label on the top-left branch, next to TOP_LEFT. That matches the parallelogram and three-sided flag, which already send a still-unset anchor to top-left placement. Before this, a stored anchor that was itself UNSPECIFIED probably matched none of these cases in the diamond, and the vertices were never assigned.

One edge case is that an explicit argument still overrides the stored anchor type. Only the UNKNOWN sentinel triggers the lookup. There is a consequence of relabelling by geometry: an anchor value that previously reached one branch under an old name may now reach a different branch. Whether the values stored on existing notes line up with the new member names still needs a look in the enum definition and wherever anchor positions are read in. The branch that sits between top-right and bottom-right also still needs checking, so that it receives a label consistent with its geometry.

Beyond this file, the enum definition in UnifiedInterop needs the unified member set. The parallelogram, three-sided flag and left flag drawers have to move to the same names. Any callers that pass an anchor type explicitly also need updating. Comments that mention the old sentinels are now stale and should be rewritten: the left flag's note about BASELINE_LEFT being the default, and the three-sided flag's mention of ANCHOR_UNKNOWN.

Tests should cover each anchor position with a known loc and frame height. For TOP_LEFT, Pnt4 should equal loc. For TOP_RIGHT, Pnt2 should equal loc. For BOTTOM_RIGHT, Pnt8 should equal loc. For BOTTOM_LEFT, Pnt7 should equal loc. For MIDDLE_CENTER, the corners should sit half a side away from loc, and for TOP_CENTER and BOTTOM_CENTER, loc should be the corresponding edge midpoint. Further tests should check two more things. With UNKNOWN both passed and stored, the diamond should be drawn with top-left placement. An explicit anchor argument should take precedence over the stored one.